In the ECC key window, when a private key is entered or changed and no public key can be computed from it, the public key box still shows the key from before. That makes a bad private key look valid. Generated text-form private keys also seem never to contain the last printable character, '~'. The window should clear a stale public key and use the full printable range.

Both branches of the private-key input handler call CppDLL.uEccComputePublicKey and write richTextBoxPublicKey only when it returns true. On false they do nothing, so the text from the previous success stays in the box. I want an else branch in each of them that sets the box to an empty string. I prefer this to showing an error message because clearing keeps the handler quiet while typing and still stops the old key from being trusted. The generate path is different: it creates the key itself, so I leave its success branch alone.

In the generate code, the text-form branch calls NextSecure(rd, 32, 126). NextSecure probably treats its upper bound as exclusive, so 126 ('~') is never produced. Raising the bound to 127 brings it in. The AES form gets the same bound fix, from 126 to 127 with its lower bound of 33, and I should check NextSecure to confirm the bound really is exclusive. The generator rd is never disposed, so I dispose it once the loop finishes. A test should check two things: entering an invalid private key after a valid one leaves the public key box empty, and the generated text keys stay within the printable range.